The lives-and-time test for a failed level stops once the Level Failed menu appears with its life timer. It never checks what the Retry button does. Retry should take the player back to the same level's info screen, so it needs test coverage too.

Right now the test fails level 1 and confirms three things: the current menu is "Level Failed", the life timer reads "30:00", and "show Level Failed" prints that timer. Nothing covers what happens after that. Retry goes back through Level Select, and Level Select is supposed to open Level Info for the level just failed. If that hand-off broke, the player would land on the wrong screen or on a different level, and no test would notice.

I'll extend the same test and not write a new one, because the failed-level state takes real setup and is already built here. After the existing asserts, I click "Level Failed/Dropdown Selections/Grid/Retry" and wait 6. The transition goes through two menus, so 6 is a guess at a long enough wait. Then I check that the UILabel at "Level Info/Dropdown Selections/Grid/Title" reads "LEVEL 1". Checking the title, and not just that Level Info exists, proves it opened for the same level.